The web settings controllers still depend on the `PoweredBy.Common.Models.Constants` namespace for the password mask, and that dependency needs to go. The Exchange export admin password should still be masked when settings are read. When the mask comes back unchanged, the stored password should be kept, as it is today.

Today `Get` overwrites `AdminPassword` with `PasswordModels.PasswordMask`. `Post` compares the incoming `AdminPassword` against that same mask. On a match it puts `ConfigurationProvider.Configuration.ExchangeWsAdminPasswordExport` back before saving. The only thing tying this controller to `PoweredBy.Common.Models.Constants` is that mask. So I drop the using and point both sides at `CommonConstants.MaskedPassword`, which is probably already reachable through one of the remaining usings; that still needs a check. Both sides move together, so the server-side round trip stays consistent. If the mask text differs from the old one, any client code that checks for the literal mask string still needs a look.

The same swap is needed in the import counterpart and in the general migration controller's proxy password. The Google import/export and general migration controllers also lose `ConfigurationFileNames` and need their file-name arguments spelled out. `GlobalSettingsController` needs `Controller` qualified. Tests should pin down three things: `Get` returns the mask, `Post` with the mask restores the stored export password, and any other value is saved as sent.